Exporting an HRM study that holds more than one run to Excel breaks when the runs use the same well positions. Rows in the normalized melt data are grouped by point count and keyed by well name alone, so the second run's A1 collides with the first's and the export fails. Numbers in the spreadsheet XML are also written in the current culture, so on a German system decimals come out with commas. Every run's melt curves should be exported, and the numbers should be readable whatever the user's locale.

The exporter groups well rows by fluorescence count in a WellRowCollection, a SortedDictionary keyed by the row's SortableKey. That key is just WellRow.Name. The code's own comment admits that SortedDictionary.Add throws on a duplicate key, so two rows with the same name and the same point count can't share a group. Two HRM runs with identical layouts hit exactly that case. I'll make the key the experiment name, a tab, then the well name. Rows then sort by experiment first and then by well, and each experiment's A1 gets its own row. Dropping duplicates or suffixing names would lose data or make the output confusing. The header loop resets cycleHeaderAdded once per group. It now also has to reset whenever the experiment name changes, so each experiment gets the marker row its own sheet section reads.

Separately, WriteCell for "Number" cells takes plain ToString() for PCR efficiency, its error and the melt temperatures. Under de-DE that writes commas. Those calls need CultureInfo.InvariantCulture. The data-column writer further down should probably get a look for the same issue.

For the test, the HRM test study needs a plate count so it can build Plate2 as a copy of Plate. Then I export with normalized melt data turned on while the thread culture is de-DE, restoring the culture in a finally block. On the Normalized Melt Data sheet, the well rows should read A1 through A4 twice. Every row should have the same number of points, and it should be well over 100. Every Number cell should parse with the invariant culture.